The dungeon test classes each keep their own copy of a click helper that calls OnMouseDown on an object's behaviours. The copies have already drifted: one also moves the mouse over the object, the others do not. All tests should click the same engine-like way.

Here, HazardTests has a private static Click. It reflects over every MonoBehaviour on the object and invokes any OnMouseDown, public or non-public. It never touches the mouse position. DungeonPlayTests has the same helper, but it first sets Input's mouse position to the object's screen point through Camera.main. LeaveLevelTests and DungeonItemTests carry the position-less copy. So a handler that reads the mouse position acts differently depending on which test class calls it. DungeonTests now needs to click too, and a fifth copy would only spread the drift.

I'll drop the local copies and rely on one shared Click. Most likely it goes in the DungeonTest base, which is picking up a System.Reflection import. A same-named static left in a subclass would hide the shared one, so each local version has to go, not just this one. The shared version should probably keep the mouse-position step, since that is closer to a real click. That step depends on Camera.main existing, which should hold once a dungeon is loaded. Whether the System.Reflection import here is still needed afterwards needs a look. The hazard tests should still pass using the inherited Click.